The board view does far more work than it needs to whenever it draws or hit-tests the pieces still in each player's hand. Working out where any single hand piece sits means rebuilding that player's whole hand and searching it, and this happens for every piece, both when drawing a frame and when finding the piece under the mouse. Lookup of the board cell under the mouse is also written twice in an awkward way. I want the same on-screen layout and click behaviour with hand positions worked out in a single pass, and one clear way to find the cell under the mouse.

At the moment `GetHand(color)` enumerates the eleven piece indices for a colour, filters out those for which `Engine.IsPieceInPlay` is true, and returns a fresh list. `HandCentre(piece)` then calls `GetHand` again for that piece's colour and uses `IndexOf` to find the row, placing it at x 50 for White or 1150 for Black and y 110 + 56 × index. Both the draw loop and `GetPieceAt` iterate over the concatenated hands and call `HandCentre` for each piece. So every hand piece triggers a full hand rebuild, with a round of `IsPieceInPlay` calls and a linear search. This cost is paid every frame and on every click.

The root cause is that a piece's position depends on its index within the filtered hand, yet the code computes that index after the fact instead of while walking the hand. I plan to replace `GetHand` and `HandCentre` with a single iterator that goes through White and then Black, keeps a running index per colour, and yields each unplayed piece together with its centre. Both callers then deconstruct the tuple and use the centre directly. I am not caching the hand between frames, because the game state changes as moves are played and any cache would need invalidating. A single lazy pass per draw or click is cheap and is always current. A dictionary from piece to centre would also work, but it has no advantage here, since both callers only iterate.

The layout has to stay identical. The order is White before Black, pieces come in ascending index order within a colour, the index restarts at 0 for each colour, and the existing coordinates are kept. In `GetPieceAt` the early return inside the `foreach` simply stops the iterator, which is harmless. The enumeration is lazy, so it reads `GameState` at iteration time, just as the list version did at call time.

Separately, `HandleClick` and `GetPieceAt` both find a cell with `Cast<HexCoord?>().FirstOrDefault(...)` and a null-forgiving unwrap. I am pulling that into a helper that loops over a sequence of `HexCoord` and returns the first cell whose centre the position is inside, or null. The two call sites pass `_markedCells.Keys` and `GameState.Grid.Keys` respectively. Behaviour stays the same: first match in key order, or null when nothing matches. `HandCentre` has no other users that I know of, but I will check before deleting it.

Tests should pin the hand centres for a known state. With no pieces played, the first White piece should sit at (50, 110) and the first Black piece at (1150, 110). After a White piece is played, the White pieces that follow it should each move up one row. Clicking on a hand piece's centre should return that piece from `GetPieceAt`. A point outside every cell should give null from the cell helper and `Piece.NullPiece` from `GetPieceAt`.